Audio calls across the game cast enum values to int before passing them, as in AudioManager.Instance.PlayBgm((int)BGM_ID.STAGE_1) and GameParameter.playSe((int)SE_ID.X, …). This is noisy and lets any integer slip through as a sound ID. Callers should pass the BGM_ID or SE_ID enum directly.

In StageConnect, the stage-range branches pick a track by stageNo. Stages 1–8 get STAGE_1, and so on up to 33–40 for STAGE_5. Each branch casts its BGM_ID to int before handing it to PlayBgm. The gimmick and effect classes do the same thing when they call GameParameter.playSe with SE_ID members. Because the parameter is an int, the compiler cannot catch a wrong enum type or a stray number. I want the audio entry points to take the enums themselves, so the casts go away and the type does the checking.

That means PlayBgm and playSe need parameters typed as BGM_ID and SE_ID. Every caller must drop its cast, including StageConnect, InvisibleStage, Ball and FallSun. I still need to look for any other callers that pass raw ints and would stop compiling. The branch ranges and the chosen tracks in StageConnect stay exactly as they are. The seIndex return value that Ball and FallSun store should not change either. A test should check that each stage range still starts its expected BGM_ID.